Saving a converted PNG or BMP fails for some destination paths, even though other file operations on the same path work. Saving the image should succeed for any path the rest of the code can handle, so the creation and write times can then be set.

Right now the code closes and disposes OtkF so that NewPyt can even be the source file. Then, depending on ext, it calls Img.Save with NewPyt as a path string. Passing a path string gives the path straight to GDI+, which takes it as written. It does not go through the .NET file IO that File.SetCreationTime and File.SetLastWriteTime use a line later. So a path that the managed layer maps or handles can fail inside GDI+, usually with a generic GDI+ error, while the timestamp calls on the same NewPyt would work. Probably this is about the Cyrillic names or paths in this module.

My fix is to open a FileStream on NewPyt with FileMode.Create and save the image into that stream. I close the stream before the timestamp calls, because otherwise the file is still held open and the times could be overwritten when it is flushed. If ext is neither png nor bmp, this now leaves an empty file behind. I still need to check whether callers ever pass other extensions. A test should save to a path with non-ASCII characters and also to the source file itself, then check that the image decodes and that the creation and write times equal CDate(Datta).